Under Mono, the severity combo boxes in the summary and findings grids show raw numbers rather than labels like "SERIOUS", and picking an item from the drop-down stores nothing. Users need the labels shown and their choice saved, the same as on .NET.

Today the summary test sets the AnomalyCol cell's Value to 4 directly. That hides the bug, because on Mono the column displays the raw ValueMember, never marks the cell dirty, and tries to parse the picked text as the value. A real user picking from the drop-down loses the choice. The fix handles formatting on the grid and SelectionChangeCommitted on its editing combo box, and only under Mono. So the test has to drive the editing control the way a click does: set the current cell, begin the edit, select the item on the ComboBox, then raise SelectionChangeCommitted. The shared fixture's Pick helper does this.

The test should check that the report-sourced row's AnomalyCol2 formats as "SERIOUS", which covers the display side. After picking "IMMEDIATE" in the hand-entered row, it should check that FormattedValue reads "IMMEDIATE". The existing database check on the non-report summary then confirms the stored id. The findings and report tests get matching treatment: a pick for the hotspot grid, and a calendar click for the date picker in place of typing into the text box.